The end-to-end path that takes a player from finishing a run, through the track's leaderboard, to racing a ghost has no online test. After a tutorial run and a retry, the leaderboard should list the local player with a ghost. Picking that row and pressing Race should start a race in which the ghost actually moves and the HUD shows the distance to it, with no exceptions logged.

The online tests already sign in against a local Server with a fresh data directory and drive the game through scripted commands such as tap, frames, touch and show. None of them checks that a leaderboard row's ghost carries into a race. I am adding a test that plays the tutorial, retries and inspects the board. It expects Grid/0/NAME "Local Player" and a Grid/0/GHOST entry. It then taps that row, taps RaceButton and plays on. Finally it asserts that the HUD shows GHOST_DISTANCE_DISPLAY/DISTANCE_TEXT and that the GhostController's MovementController has travelled more than 50. Distance is a stronger check than the HUD label, because a ghost that spawned and never moved would still show the label.

EngineLoop.LogOutput is pointed at a StringWriter so I can assert that no "Exception" was logged. I restore it to Console.Error afterwards and clear GAME_SERVER_URL so later tests are not affected. This probably depends on the fixes elsewhere: PlayerData no longer adding the same inventory status twice, the atlas generator returning a blank Texture2D instead of null, and the store's gear-count check being tightened. Any of these could throw or log during the race, so they need a look.